Opening a project's video item in the editor fails because the video editor cannot find its own layout, so the tab never shows its media player or controls. The video editor should load its markup and work like the other engine editors.

EditorVideo's InitializeComponent calls Application.LoadComponent with the relative URI "/Zeus;component/Classes/Engines/Video%20Engine/EditorVideo.xaml". That is the path for a folder named "Video Engine" with a space. The class lives in Zeus.Classes.Engines.Video_Engine, and the sibling engines use the underscore form too (Sound_Engine, and Scripting_Engine, which now gets the full Zeus.Classes.Engines prefix). So the XAML is probably packed under Video_Engine now. The old URI then points at a resource that does not exist, and loading fails at construction. Even if it did not fail, FindName would leave LayoutRoot, media and Mute null.

I point the URI at Classes/Engines/Video_Engine/EditorVideo.xaml and leave the FindName lookups alone. I still need to check where EditorVideo.xaml actually sits in the project, and that its x:Class matches the namespace, because the path and the class must agree. A test should construct EditorVideo and assert that media and Mute are not null.